When a field description contains a backslash, such as a Windows path like C:\OKPO, the code generator writes it unescaped into C# string literals. The generated FieldInfo initializer and Description attribute then break or mean something else. Backslashes should come out as literal backslashes in the generated source, just as quotes already do.

Right now the FieldInfo initializer line built from this.Fields escapes only double quotes in f.Description before putting it between quotes in the output. A backslash goes through as is. So "C:\OKPO" becomes a literal where \O is an invalid escape and fails to compile, and other letters after a backslash quietly become control characters. The same gap exists where the class generator writes the System.ComponentModel.Description attribute.

I'll escape backslashes first, then quotes. If the order were reversed, the backslash added in front of each quote would get doubled. I'm keeping the simple Replace chain rather than adding a general escaper, because it fits the existing quote handling. Newlines are still not escaped. The comment next to the XML doc summary, which pastes descriptions unescaped, needs its wording updated. The existing test should use a description containing both quotes and a backslash and check both generated lines.